The `eDBMS` enumeration now uses prefixed member names: `eAccess`, `eOracle`, `eSQLServer`, `eSQLServerCompact` and `eUnbekannt`. There is no longer a separate member for the ACE provider. This component still refers to the old names (`Access`, `AccessACE`, `Oracle`, `SQLServer`, `SQLServerCE`), so it no longer compiles against the shared enums. It needs to build again. The batched, key-ordered reading of rows must keep working exactly as before for Access, Oracle and SQL Server connections, because callers depend on that behaviour.

Right now this routine checks `Access.DBMS(_Connection)` after the progress window is shown. It accepts Access, AccessACE, Oracle and SQLServer, and returns False for anything else. It then builds a key query in batches of at most 10000 rows, each batch starting after the last key read. For Access and AccessACE it uses `SELECT TOP 10000` with `ORDER BY`, and for SQLServerCE it uses `SELECT TOP (10000)`. For Oracle it appends `ROWNUM < 10001` before the `ORDER BY`. In the GUID branch it adds `AND` only when `strKeyValue` is non-empty. All of these comparisons name enum members that no longer exist, which is the only reason this file breaks.

The DBMS detection in `clsGlobalFunctions` now returns `eAccess` for both the Jet 4.0 and the ACE 12.0 providers. The old Access/AccessACE split therefore collapses into a single member, and every place that listed both maps to `eAccess`. I could add alias members back to the enum to spare the call sites. But that enum is shared, the other components are already being moved to the new names, and aliases would keep two spellings alive. So I will rewrite the references directly.

A mechanical one-for-one substitution leaves `eDBMS.eAccess` listed twice in a few `Case` clauses. VB accepts that and it changes nothing, although removing the duplicate would be cleaner. SQLServerCE becomes `eSQLServerCompact`. That member is still missing from the initial allow-list, so its `TOP (10000)` branch is still not reachable through this path; I will keep that as it is rather than change behaviour as part of a rename.

Other files that use the old names still need checking. A test should pin down three things:
- An Access connection produces `SELECT TOP 10000 … ORDER BY key`.
- An Oracle connection gets the `ROWNUM < 10001` clause in both the GUID and the integer branches.
- An unsupported DBMS still returns False.